When saving a daily living-expense ("other fare") entry for an inpatient, the duplicate check only blocks a new entry whose start day is exactly the same as an existing one. Overlapping periods still get saved, so some days can be charged twice. The save should be refused whenever an existing entry already covers this start day or any later day, as the alert message "已记录该日之后的生活费用" already says.

Right now the save path formats ChargeDayDate into a short date string and refuses only when some entry in PatientOtherFareDatas has a ChargeDay string exactly equal to it. That misses overlapping ranges: an existing entry that started earlier but ends on or after the new start day passes the check. The alert text already describes the stricter rule ("recorded charges after this day"), so the check is what needs to catch up. Comparing formatted strings also depends on both sides using the same format.

I'll compare real dates instead. I'll parse each existing entry's ChargeEndDay and refuse when its .Date is greater than or equal to ChargeDayDate.Date. The boundary is inclusive, so an entry ending on the new start day blocks the save. DateTime.Parse throws if ChargeEndDay is null or not parseable. Whether stored values are always valid still needs a look. The chargeDay and chargeEndDay strings are still computed and are probably used further down.

Tests should cover three cases:
- An entry ending the day before the new start saves.
- An entry ending on the new start day is refused.
- An entry that starts earlier but ends later is refused.